With automatic synchronization, only the first extraction pass waits for its import to finish. Every later pass goes ahead without waiting for its own import, so extraction and import of one pass can overlap. Each pass should wait for its own import.

In the synchronization extracter's endless loop, each pass clears EndExtraction and isEndWithError. It then runs the extraction and, unless the pass failed, probably polls currentDashboardViewModel.ImportFinished with a one-second Thread.Sleep and SuspendOrStopTreatement. After that it logs the next extraction date and sleeps for the configured frequency. Nothing in the loop sets ImportFinished back to false. Once the importer sets it at the end of the first pass, every later wait sees it already true and returns at once.

I will clear ImportFinished after the wait, before the next extraction date is computed. Clearing it at the top of the pass could wipe out a value the importer has just set for that same pass. The reset runs on failed passes too. Whether an import that a failed pass skipped can still set the flag late, and so release the following pass early, still needs a look. I am also dropping the comment's contrast with the upload scheduler, because that loop now resets isErrorFound on every pass too. A test should run two automatic passes and check that the second one blocks until its own import finishes.